The GUID id mapper in WelreLio.Common relies on GuidHelper for deriving the root id and on WelreLio.Identity.GuidFactory for name-based ids. Those helpers are being consolidated into a single home. The mapper should use the consolidated helpers and keep producing the same mapped ids, so existing mappings stay stable.

Today the mapper's constructor stores the source and target root ids and precomputes derivedSourceRootId with GuidHelper.Derive. When Map sees the derived source root, it returns GuidHelper.Derive of the target root. For other ids, past the earlier branches, it builds a name-based GUID through WelreLio.Identity.GuidFactory.Create, keyed on targetRootId and the id's string form. The mapping logic itself is fine. What has to change is where these helpers live. Derivation is moving to GuidDerivation, and name-based creation is moving to WelreLio.Sys.GuidUtility.

I'm only swapping the call sites and leaving the branch order and inputs alone. The catch is that the new implementations have to produce exactly the same GUIDs, or every stored mapping breaks. Other files need matching updates, such as the one in WelreLio.Core that gains a using for WelreLio.Sys. Any remaining references to the old helpers probably still need a look. A test should pin down concrete outputs for a fixed root and id, including the derived-root case, against values from before the move.